Several public methods on CMapInfoManager have misspelled names, such as IsLastCheckObstacleToGreateThanKind, CheckDestroyObejctForQuest, RandomCnangeLine_HV, IsNearSpiderWebb and GetObstaclEntityList. They make the code harder to search and read. Give them correct spellings, with every caller, including the random box popup, using the new names.

The random box popup skips a jewel when its tile holds obstacles and IsLastCheckObstacleToGreateThanKind reports an obstacle at or above eBlockingFloor (eGreatThanEqual). The logic is sound. Only the name is misspelled, and the same typo appears in the jewel, projectile and in-game scene code, along with other misspellings in the manager's API. I want a straight rename with no behaviour change. Keeping the old names as forwarding aliases would leave the typos in the API, so every call site switches to the corrected name in the same change.

The rename has to be complete. Any caller still using the old spelling breaks the build, so I still need to search the whole project, including files I haven't opened yet, for each misspelled identifier. The overload with a third E_EntityObjectType argument needs the same rename as the two-argument form. There is no runtime behaviour to test. A clean compile, plus a quick check that the popup still skips obstacle-covered jewels, is enough.